Calling ClearData on this UI component only nulls the entries in m_TxList and never releases the material assets. Repeated Init calls therefore keep growing both material lists and leak loaded assets. ClearData should release every material asset and leave both lists empty.

Right now ClearData walks m_TxList and sets each entry to null, so the list keeps its length. It then destroys m_ExchangeImgAsset. The assets in m_AssetList are never destroyed, and that list is never emptied either. Init probably appends to both lists each time it runs, so every cycle leaves more null slots behind and more live material assets that nothing references any more. That is both growth and a resource leak. Nulling the slots alone doesn't help, because whatever owns the textures is still in m_AssetList.

My fix is to clear m_TxList after the existing loop. Then I destroy each non-null entry in m_AssetList and clear that list too, and the reward icon handling stays as it is. I'm not reusing the slots in place. Init would have to change to index rather than append, and I'd still need the destroy calls. A test should call Init and then ClearData several times and check that both lists end up with zero entries and every asset had Destroy called on it. It should also cover null entries in m_AssetList.